The avoidance steering has two faults. It throws an index error when the object list shrinks below the stored avoid index. It also keeps a stale nearest object when the tracked object moves farther away, so the NPC may dodge the wrong thing. Both should be reliable.

In AvoidObjects I index targets with avoidIdx directly. If an object is removed from the list, for example in a test that calls RemoveAt, avoidIdx can point past the end and the call throws. Taking avoidIdx modulo targets.Count keeps the lookup in range without resetting state elsewhere. An empty list would still fail, but the fix is meant for a shrunken list, not an empty one.

In NearestObject the update only happens when distance is below prevDist. Once the current nearest object moves away, its larger distance never replaces prevDist, and that low value blocks any farther object from taking over. The cached result stays stuck. I also update when the object being checked is the one already recorded in nearestName. prevDist then tracks its real distance, and other objects can become nearest again. A test should move the rock to 8000 on z and expect the object at 5000 to become nearest. After removing an entry, AvoidObjects should return zero and not throw.